When a pushable object starts moving again while its scraping sound is fading out, the loop doesn't reliably restart at full volume. The fade can carry on or cut the sound off. Pushing again mid-fade should always bring the loop back at the normal sfx level, and the sound should stop cleanly only after a completed fade.

In both movement paths, the code restarts the push loop when the AudioSource is not playing or when `fadingOutSound` is set. In that case it stops the "FadeOutSound" coroutine, resets the volume to SfxVolume times SfxMusicVolumes, and calls Play. Nothing ever assigns `fadingOutSound`, though, at least not in the coroutine or the restart branches, so that half of the check is probably dead. While a fade is running the audio is still playing, so a new push never takes the restart branch. The fade loop does exit early on `moving`, but the volume stays wherever the fade left it instead of returning to full.

The fix is to keep the flag honest. FadeOutSound sets it to true when it starts and clears it after calling Stop. Both restart branches clear it right after StopCoroutine, because a coroutine stopped that way never reaches its own cleanup. I'm keeping the existing flag and not tracking a Coroutine handle, since the string-based StartCoroutine and StopCoroutine pattern is already used here. If the fade exits early because `moving` is true, the flag stays set, which is right: the next step sees it and restores the volume. A test should push, release, and push again mid-fade, then check the volume is back to full and the flag is clear.